The validation and folder-picker code in the general report settings control is hard to follow because its local variables have meaningless names. The save result is held in `flag`, the dialog's starting folder in `text`, the month label value in `str`, and one of two error messages is called `errorMessage2`. A reader has to trace each one to learn what it means. I want these names to say what they hold, so the validation and dialog logic reads clearly. Saving, error reporting, dialog behaviour and the yearly label must stay exactly as they are today.

Today `saveData` keeps its overall result in a bool called `flag`. When network drive mode is off, it ANDs in the result of `dataCheck.checkLocalFile` for both the report folder and the HTML report folder. When network drive mode is on, it checks each text box for a blank value, builds an `ErrorMessage`, and sets `flag` to false. If `flag` ends up false, a `FormError` shows every collected message and the method returns false. Otherwise it writes into `fd` and returns `flag`. The two folder-dialog handlers each pick a start folder in a variable called `text`, and the start-month handler formats the yearly label from a variable called `str`.

Nothing here is broken. The trouble is that these names carry no meaning. `flag` is really "all checks passed so far". `text` is the folder the dialog opens at, and it is not the text box's text. The existing comment even warns that the dialog ignores the text box, which makes the name `text` misleading. `str` is the displayed month. So I'll rename them to `isValid`, `startFolder` and `monthText`. I'll also drop the `2` from `errorMessage2`. It sits in its own `if` block, a sibling of the block that declares `errorMessage`, so C# accepts the same name there and the suffix only suggests a link that doesn't exist.

I'm keeping this to renames only. The code offers bigger clean-ups that I'm choosing not to do here. `buttonFolderDialogClick` and `buttonFolderDialogHtmlClick` are near copies and could share a helper. The two blank-folder blocks could also be merged into one parameterised routine. The `else if(!Directory.Exists(...))` branch in both dialog handlers can never run, because the first condition already covers a missing directory, so `CreateDirectory` is never reached. `monthText.ToString()` is also redundant. Each of those would change structure or reachable paths, and I want a change that can be read as obviously behaviour-neutral. I'll leave them as they are and raise them separately.

The renamed code has to keep its exact semantics. `isValid &=` still runs both local checks without short-circuiting, which the comment depends on to gather all errors at once. The network-drive branch still sets false in both blocks on its own, so two blank boxes still give two messages. The early return still happens before anything is written to `fd`, and the final return still hands back the same variable. In the dialog handlers, a null, empty or missing saved folder still falls back to `FstaffUtil.getFstaffDataFolderPath()`, and Cancel still leaves the text box alone.

All four names are locals inside single methods, so nothing outside them refers to them and no other file needs to change. I do need to catch every use of each name. With `flag`, that includes the `return` near the end of `saveData`, which sits well below the validation block and is easy to miss. If one is missed, the build fails rather than anything going wrong quietly.

Tests, where this control can be exercised, should pin down the behaviour the rename must keep. In network drive mode, leaving both folder boxes blank should produce two error messages and a false return, with `fd` left unchanged. Leaving only one blank should produce one message. In local mode, both `checkLocalFile` calls should still run even when the first fails. Changing the start month should set `labelYearly` to the formatted yearly text for the chosen item.